The host-kind classification in the LIRA path reinforcement code is inconsistent. The reader calls a floor host `Floor`, while the patch builder and placer check `PatchKindHost.Горизонталь` or `HostKind.Plane`. Slabs are therefore not recognised downstream as horizontal hosts. One shared name for horizontal hosts is needed so slab and wall reinforcement is classified and placed correctly, and so it can be tested.

Right now the host reader sets `HostKind.Floor` for anything that is not in `OST_Walls`. When the kind is `Floor`, it reads the thickness the floor way and takes the outline from the highest planar face. Other parts of the code branch on a different name. The direction bucketing checks `PatchKindHost.Горизонталь`, and `PathReinPlacer` checks `HostKind.Plane` for the center line, the covers and the `barsDir1` cross product. Because of this mismatch a slab probably never takes the horizontal branch. It would fall into the wall logic, where Y is compared against Z, and get the wrong cross-product order.

I am settling on `HostKind.Slab` as the single name. I am not keeping `Floor` or `Plane`, because "plane" is ambiguous: walls are planar too. Every check then compares against the same value. In this file I replace `Floor` at both the thickness and outline branches and leave the logic as it is. The bucketing code and the placer need the same replacement, and the enum definition needs a look.

A test should pin down that a Floor reads as `Slab`, with a 200 mm thickness, a normal along +Z, a plane origin at the slab's Z, and a single four-vertex outline. A Wall should read as `Wall`, with 250 mm thickness and a horizontal normal.